In the server start/stop window, the two buttons and their click handlers have names like addos, addos_Copy, ok_Click and cancel_Click. None of them says which button starts the HTTP server and which stops it, so the code is easy to misread when changing button behaviour. The names should state each button's role, and the behaviour should stay exactly the same.

The constructor enables addos only while HttpServer.runServer is true, so addos is really the Stop button. It uses a redundant "? true : false". addos_Copy is the Start button: it is enabled only when en is null and the server is stopped. The handler cancel_Click raises onStop and closes, so it belongs to the Stop button. ok_Click is the Start handler. Its comment says both buttons pass the same socket setting and the subscriber decides what to do. The "ok/cancel" naming suggests a dialog confirm/cancel pair, which is misleading here. I'll rename the controls to StopButton and StartButton and the handlers to Start_Click and Stop_Click, and assign runServer directly.

This is a pure rename, so the enabling rules, the en handling and the event calls must stay as they are. The XAML that declares these controls and wires the Click attributes has to be updated to the new names, or the build or the event binding breaks. I'll check that nothing else refers to addos or addos_Copy. A check should confirm that Start stays disabled whenever en is non-null and that Stop follows runServer.